The repetition locker's code is hard to read because local names misdescribe what they hold. In the loop that collects untranslated segments, the segment's mid is held in a variable called `srctext` and its content in one called `trglang`. Each collected entry is named `sourcelists`, which sits right next to the outer `sourcelist`. There are also leftover temporaries and placeholder variables that add nothing. I want the code tidied so that names match their meaning and the clutter is gone. Behaviour must stay exactly the same: same exit codes, same entries, same tag handling.

In the loop over `mcsrc` matches, capture group 2 is the segment id. It gets concatenated into `mid="…"` and passed to `VerifyText` against `tartu`. Group 3 is the segment content. Yet they live in `srctext` and `trglang`, which suggest source text and a target language. Anyone reading the `VerifyText` call today has to work out that "srctext" is really an id. The per-segment list is called `sourcelists` and is added to `sourcelist`. The names differ by one letter, which is an easy misread. I'll rename these to `segid`, `segcontent` and `entry`. The existing comment describes the entry layout as [0] mid, [1] content, [2] lock state, [3] file path. With the new names the code matches that comment on sight.

I'm keeping the entry as a `List<string>` with positional slots instead of introducing a small class or record. The comment says later steps index these positions directly. Changing the shape would mean touching every consumer of `sourcelist`, and this pass is meant to be a pure cleanup. The order of the `Add` calls must stay mid, content, "unlocked", file. The rename is local to the loop body, so nothing outside it needs to change.

The rest is dead weight. `Run` declares `int k = 0` only to return it, and `HandleParseError` does the same with 1. I'll return the literals 0 and 1 directly. The exit codes and the error message text are unchanged. `stripTags` copies its input into `outputst`, reassigns it and returns it. That collapses into a single return of the `Regex.Replace` call with the same pattern. `stripText` copies `inputst` into `inputsttmp` before matching, which I'll drop. Inside its loop, `tgtpt1` becomes `tag`, since that is what Group 0 of the pattern captures. The null check on `tgtmc` and the `ro` options stay as they are.

Since the intent is no behaviour change, a test should pin down the observable outputs. First, run `lock_Repetition_SDLXLIFF` on a folder of sample sdlxliff files and compare the resulting files before and after the change. Second, check that `stripTags` and `stripText` return identical strings for inputs that contain tags spanning newlines. Third, confirm `Run` returns 0 and a missing -d option still yields 1 with the same message.